Under Mono, the BLL test database setup breaks once DataCache first touches HttpRuntime, because the test domain's app settings, including the connection string, stop being visible. Setup and tests should keep reading the test configuration so they run under Mono too.

Inside the lock in the setup code, once the `made` check passes, the code reads `DbHelperSQL.connectionString` and runs the main and tenant SQL scripts. Under Mono, outside a hosted domain, the first use of HttpRuntime, which DataCache probably triggers, swaps System.Configuration.ConfigurationManager's static `configSystem` for the ASP.NET configuration system. That system doesn't see this domain's config, so later settings lookups lose the test values.

I'd rather not change DataCache or the production config code just for a test quirk. Instead the setup does the swap on purpose and then undoes it. It reads the private static `configSystem` field by reflection, forces HttpRuntime to initialise with a harmless `HttpRuntime.Cache.Remove("")`, and writes the saved client back. This runs once, under the lock, before any DB work. On .NET Framework the field should hold the same value anyway, but I still need to check that the field name exists there. A test should read a setting after DataCache is used and confirm it still comes from the test config.